In the test design editor, a user who sets an item's marks to zero, or ticks it as a sample, clicks Apply, and the item is still not a sample. It should come back marked as a sample ("S" in the design list), and later items should renumber.

When Apply is clicked, the loop in FormTestDesign copies each grid row back into ModifiedTestItems. It reads IsActive from column 0, QuestionNumber from column 2, MarksValue from column 4, Level and Category from 5 and 6, and FilterShow from 11. It never reads the sample flag. So whatever the grid holds for it is dropped, and the item keeps its old IsSample value. I'll read column 10's FormattedValue with CBool, the same way the other checkbox columns are read. I'm inferring that column 10 is the sample column, and I need to confirm that in the grid setup.

It still needs a look whether editing marks to "0" flips column 10 on its own through some cell-changed handler. If nothing does that, reading column 10 alone will not make zero-mark items samples. A test should add two True/False items, set row 0 marks to "0", and Apply. It should then check that TestItems(0).IsSample is true, the first list row shows "S", and the second shows "1".